When the main form opens, the collector in the right-hand column sits collapsed under the notifier. But its items and bottom buttons still show, and the docked buttons can cover the header. The notifier can also grow slightly too tall, because the collapsed height leaves out some space in the column. The collapsed collector should show only its header, fully visible, and the notifier should fill the rest of the column exactly.

Right now IsCollapsed is a plain auto-property that starts as false. Nothing hides panelItems or panelBottom, so when the main form lays the collector out collapsed, the bottom-docked panel is still drawn and can sit over labelHeader. I'll turn IsCollapsed into a property with a backing field whose private setter sets panelItems.Visible and panelBottom.Visible to the opposite of the collapsed flag. I'll set it to true at the end of the constructor, after the controls are added, because the main form lays the collector out collapsed at startup. Putting the visibility toggle in the setter keeps the flag and what is on screen in step wherever IsCollapsed changes. Toggling the panels separately at each call site would be easy to forget somewhere.

CollapsedHeight currently adds labelHeader.Height to the form height outside the column, which is form.Height minus column.Height. It leaves out any Splitter inside the column and the border of the collector's host, which is Parent.Height minus Height. Both take space the notifier shouldn't get. I'll add those terms, using column.Controls.OfType<Splitter>().Sum(...). That needs System.Linq. When the form or the grandparent is missing, the value stays plain labelHeader.Height. A test should check that after construction the items and bottom panels are hidden and the header is visible. It should also check that, with a splitter and a bordered host, the notifier's maximum height leaves the header exactly in view.